The filter specifications for devices, failure modes, failure reasons and device failure logs each expose their filter text as a public `Filter` property. That value is an internal detail of building the query. It should stop being part of the classes' public surface, while filtering keeps behaving the same.

Today `FilterDeviceSpecification` keeps the constructor argument in a public get-only `Filter` property. `ToExpression` reads that property. For a null or whitespace filter it returns `x => true`. Otherwise it copies the value into a local and matches it against `Name`, `Code` or `SerialNnumber` with `Contains`. The sibling specifications for `FailureMode`, `FailureReason` and `DeviceFailureLogging` follow the same pattern, without the blank check. The public property leaks state that only the expression needs, so I'll store the value in a private readonly `_filter` field in all four classes. I'll keep them consistent rather than changing only one.

The local copy inside `ToExpression` stays, so the lambda captures a local and not the instance. The null/whitespace shortcut in the device spec stays as it is. Removing a public member can break callers, so I still need to search the project, including tests and other specifications, for anything reading `.Filter` on these types. A test should check that a blank filter matches everything and that a non-blank filter matches on each of the listed fields.